The AI player controllers still use the old naming for game states and pitch types. They refer to states like Pitcher_ChoosePitchTokens, Batter_RollingRemainingDice and Batter_RollingDiceAfterPitchReveal, and to pitch types Fastball, Curveball and Changeup. The engine now uses ChoosePitchTokens, ModifyPitchRoll and ModifySwingRoll, and calls the pitches Ball, Strike and Corner. This AI needs to follow the new names so that it builds against the engine and behaves the same in each phase. Its comments should use the new game terms too.

Right now MakeDecision branches on three engine states. In the token-choosing state it finds a pitch-token activation. In the pitch-roll state it steers the control die according to the pitch die. If the pitch is Fastball it pushes the control die toward 1. If the pitch is Curveball it pushes toward 6, and it rerolls from 1 only when no adjustment was made. If the pitch is Changeup it simply continues. In the swing-roll state it tries for the best swing die value. The engine has renamed these states and pitch types, and the sibling AI controllers are being moved to ChoosePitchTokens, ModifyPitchRoll and ModifySwingRoll along with Ball, Strike and Corner. This controller has to follow, or it stops compiling.

The mapping I'm using is Fastball to Ball, Curveball to Strike and Changeup to Corner. I infer it from the target values: Ball wants the control die at 1 and Strike wants it at 6. Another controller's behaviour notes say the same thing about ball with swing 1 and strike with swing 6. Batter_RollingRemainingDice becomes ModifyPitchRoll and Batter_RollingDiceAfterPitchReveal becomes ModifySwingRoll, which matches what the tutorial controller does with its own states. I'm keeping the logic exactly as it is, including the 1/6 targets and the rule about rerolling from 1 only. Only the names change, and the comments that mention the old pitch names get the new ones.

Other places still need a look for any other use of the old enum members. A test should put the AI in ModifyPitchRoll once with a Ball pitch and once with a Strike pitch, and check that the control die moves toward 1 and toward 6 respectively. It should also check that a Corner pitch just continues, and that ChoosePitchTokens and ModifySwingRoll still lead to the same actions as before.